Every place that commits or cancels a parameter edit has to cast `Form2.getInstance().comm_page[n]` to `List<EntityModbus>` before it can pick an entity and call `doWrite`/`doRead`. The casts make these lines long and hard to read, and a wrong element type would only fail at run time. I want the editor controls to index `comm_page` directly as a list of Modbus entity lists. Each path must keep the same behaviour: the same page and slot, and the same write-then-read or read-only order.

In this editor's commit path, bit 29 of `cha_value[fun_code_index]` decides the target. When it is set, the code takes entry 0 of `comm_page[3]`, writes it, then reads it back. Otherwise it uses entry 9 of `comm_page[1]`, after a 16-bit range check in one branch. On the cancel path it only reads the same entity. Each branch then copies column 2 of the list view row into `m_tb.Text`. Every lookup starts with `(List<EntityModbus>)`. The cast only makes sense if `comm_page` is held loosely typed, probably as objects. I plan to type the collection as a list of `EntityModbus` lists where it is declared; that declaration still needs a look. Once that is done, the casts are just noise.

I am dropping the casts and keeping the index expressions exactly as they are, including `[3][0]` and `[1][9]` here. The other two editor controls get the same edit: there I keep `[2 + 1][2]`, `[0 + 1][13]`, `[3][1]` and `[1][12]` as they are. I could also pull a helper or a local for `Form2.getInstance().comm_page` to shorten the lines further. That would be a separate refactor, and it would blur a change that should be purely mechanical. So each line keeps its call shape, and only the cast goes.

Runtime behaviour should not change. The same entity objects are fetched, and `doWrite` and `doRead` run in the same order. The 16-bit bounds check and its message box are not touched. The risk is at compile time. Any remaining cast site I miss still compiles against the typed collection, since the cast becomes redundant. Any code that stores something other than a `List<EntityModbus>` into `comm_page` will now fail to build, and I need to look for such code. For testing, I should confirm that the host-parameter path and the local-parameter path each still write to and read back from the same page slot as before, and that the editor text matches the refreshed column afterwards.